When loading channel listings from the EPG database fails partway, the error is only logged. The reader and command that were open at that moment are left open, and repeated failures can leave database resources hanging. Both listing loaders in this player screen should release what they opened when an error occurs, while still logging and still freeing the connection. Separately, pressing Left or Right to change channel group also passes the key on to the list after the group changes. A group change should consume the key, so the list does not act on it too.

Both listing loaders declare the `DbCommand` and the `DbDataReader` inside the `try`: the one that filters by time window and optional channel, and the one that loads a single channel's full listing by `channelOID`. The `catch` cannot see those locals, so it only logs "Unexpected error loading now/next". The connection is freed after the `catch` through `instance.FreeConnection(connection)`, so the connection itself is handed back, but the reader and command it was using are never closed or disposed on the error path. A failure in `rs.Read()`, in `GetOrdinal`, or while building an `EPGEvent` leaves an open reader behind.

My fix is to declare `query` and `rs` as null before the `try` and assign them inside it. Then the `catch` can close the reader if one exists and dispose the command if one exists. The order is reader first, then command. The same shape fits the other EPG loaders I'm changing alongside this file, so all the loaders stay consistent.

I could move the cleanup into a `finally` or wrap everything in `using` blocks. Either choice would restructure how the success path closes things, and I'd first have to confirm how the `try` body currently ends, which probably already closes the reader. Keeping the cleanup in the `catch` also keeps the existing layout, where the connection is released after the `catch`. The null checks cover the realistic failure points. If `CreateCommand` throws, both variables are still null. If `ExecuteReader` throws, only the command exists. If the failure happens mid-read, both exist.

The key handling is a separate issue. The Left branch and the Right branch each change `channelGroupStatic.Args` and call `LoadList(0)`, which resets the selection to the first item. Afterwards they fall through to `uiList.OnKeyDown(e)`, and a comment says this is intentional. In practice, the list reacting to the same Left or Right press after it has just been rebuilt is unwanted. Returning true from each branch right after `LoadList(0)` makes the group change consume the key, so I'll drop that comment. Other keys still reach `uiList.OnKeyDown` as before.

A test should force an exception after `ExecuteReader` succeeds in each loader. It should check that the reader is closed, the command is disposed, and `FreeConnection` is still called. A second case should make `CreateCommand` throw and confirm that the `catch` does not trip over the null variables. For keys, a test should press Left and Right and check that the handler returns true, that the group changed, that the selection sits at index 0, and that the list's own handler never saw the key.